The GetHashCode overrides across the Ebx struct types all compute the same FNV-style combination seeded with FNV1Hash.Init and multiplied by FNV1Hash.Prime. Each one names its accumulator differently, though: FNV_hash, n, w, Hash, RetValue, hashcode, offsetBasis, hash__, pseudo_random_weyl_code, fNV_offset_basis. A few also copy the prime into a local constant. This makes it harder to read and review the hashing code and to compare it between types. I want every one of these methods to use one consistent, descriptive local name. The resulting hash values must not change.

In this struct, GetHashCode seeds a local called FNV_hash from FNV1Hash.Init. It then folds in each field in turn: InAirAlignment, the damping and control values, the gravity modifiers, FadeInAirForcesThreshold, InAirMaximumPitchLimit, InAirScaleToMaxSpeed, and finally UseInAirControl. Each step multiplies by FNV1Hash.Prime and XORs in the field's own GetHashCode. Nothing is wrong with the math. The problem is that sibling types do the same thing under a dozen different names. That noise makes it harder to spot real differences, such as which fields are mixed in and whether a method is wrapped in unchecked.

I'll rename the accumulator to hash everywhere and leave the expressions themselves alone. In this file the field order and operators stay exactly as they are, and the comment explaining that the mixed fields must match the set Equals compares stays as well. Some siblings alias the prime as a local const named prime or multiplier. I'll inline FNV1Hash.Prime there instead. Keeping an alias would bring back the inconsistency I'm removing, and the constant is already named. I'm not going to introduce a shared helper or switch to HashCode.Combine. Either would change the output values and widen the change, and the request is only about readability.

The edge cases come down to keeping behaviour identical. Operator precedence has to survive the rename untouched, since multiplication binds tighter than XOR. The methods wrapped in unchecked should stay wrapped, and the ones without it should stay as they are. One sibling builds its result with *= and ^= instead of a single expression, and I'll keep that form. Another returns the final mix directly instead of assigning it first, and it can stay that way too. Some comments note existing quirks, such as a null list or null LocStringId throwing. Those describe current behaviour and I'll leave them as they are. A few struct files are probably still using other names, so I still need to sweep the rest of the Ebx types.

Because this is a pure rename, a test should pin down that hash values are unchanged. For a sample of instances with known field values, GetHashCode should return the same integers before and after. Two instances that compare equal through Equals should still produce equal hashes. Building the project also confirms that no stray reference to an old local name is left anywhere.